The point-load deflection for a simply supported beam is wrong. Values come out too large or with the wrong shape, and the beam does not return to zero at the far support. Deflection along the span should follow the standard closed-form result for a concentrated load.

Right now def_F adds b_pos·x³/L to b_pos·(L² − b²)·x/L. Past the load point (x_abs_locale > a_pos) it then adds x³ − a³, and finally scales everything by F/(6EJ). The reference expression is F·b·x·(L² − b² − x²)/(6EJL), plus F·(x − a)³/(6EJ) beyond the load. So the x³ term needs a negative sign, and the Macaulay bracket must be (x − a)³, not the difference of cubes. The quickest check is x = L. The corrected form gives −bL² + bL² − b³ + b³ = 0, which is what the right support requires. The current form does not give zero there.

I'm keeping the existing structure with the def_F_c prefactor and the branch on a_pos, and fixing only the two terms. The sign convention of the result is unchanged. A test should check zero deflection at both supports, continuity at x = a, and F·L³/(48EJ) at midspan for a central load.